The /AzureStation option cannot get a station's settings today: connecting to the key vault is not implemented at all. The vault's address, and the tenant, app id and password the program signs in with, need to be configurable per installation, with sensible defaults, so each deployment can reach its own vault without a rebuild.

Right now the connect routine in AzureStorage throws NotImplementedException, so nothing tells the program where the vault is or which identity to use. The connection I am writing reads the vault address from My.Settings, posts the tenant, app id and password to the vault's token endpoint, and keeps the bearer token for later reads. So the settings class needs a vault endpoint plus the three sign-in values. I make them application-scoped and read-only, unlike the existing property with a setter. These describe the deployment, not a user's preference, and nothing should rewrite them at runtime. Their defaults are only placeholders until a real config overrides them.

Edge cases: the connect code trims a trailing slash and adds one back, so the endpoint works with or without one. A blank or malformed value raises a UriFormatException, which the connect code catches and reports. The connect routine still takes the tenant, app id and password as parameters, so the /AzureStation caller probably needs to pass these new settings in; that still needs a look. A test should check that each setting returns its default when the config is silent and that a configured endpoint is the one used.